On the end-of-trial screen, pressing Y sets the "not allowed to buy" state, but nothing appears on screen. The player gets no feedback. The window should show while that state is active and disappear after B, returning the screen to exactly how it looked before.

In the game's Draw code, the branch that renders the end-of-trial overlay sets the text colour to white and writes the two button glyphs at x 575. It never checks `showNotAllowedToBuyWindowBool`. Tapping Y flips that flag, and tapping B clears it, so the state changes correctly but is never drawn in this branch. I could toggle some other overlay, but the menu already has `showNotAllowedToBuyWindow(spriteBatch)`, presumably used elsewhere. The simplest fix is to call it at the end of this branch when the flag is true. That way it draws after the glyphs and sits on top, before `settings.Draw` runs.

The existing end-of-trial test takes a screenshot but never compares it. I'll keep that frame as the baseline. After Y, the screen must differ from the baseline, which shows the window is actually drawn. After B, it must match the baseline exactly, which shows nothing is left behind once the flag clears.